The compound-file writer's accessors are named after the wrong parts. The one called "FAT" returns the header writer, "mini FAT" returns the FAT writer, and "header" returns the endian converter. Stream writing therefore reads as if it used the wrong tables. The names should match what they return so the code is readable and safe to edit, and the output must not change.

Today the stream entry picks its path by comparing stream.Length against the mini-stream cutoff. It reads that cutoff from GetFat(), which actually returns the CompoundFileHeaderWriter. Short streams go through GetDirectory(), with the mini sector size, into the root entry's mini stream. Longer streams go through GetMiniFat(), which actually returns the CompoundFileFatWriter, with the full sector size, into scratch stream one. So the logic is right, but every name on it is shifted by one part. I could add comments instead, but the same confusion runs through every caller in the project, including the DIFAT code that calls GetHeader() to serialize uint lists. Renaming the accessors on the writer fixes all of them in one place.

Once the writer's getters are renamed, this file asks GetHeader() for the cutoff and both sector sizes. Short streams take GetMiniFat(), which probably replaces the DirectoryWriter allocator. Long streams take GetFat(). The strict less-than boundary and the target streams stay as they are. Every other caller needs the same update, and the old converter uses move to the converter's new getter. Because GetHeader() now returns a different type, any GetHeader() caller I miss should fail to compile rather than misbehave. I still need to check that the mini-FAT allocator matches whatever served before. A test should write streams one byte below and exactly at the cutoff, plus one large enough to need DIFAT sectors, and compare the output bytes with the current output.